The radiology view model gives the Assign menus nothing to list, so encounters can't be handed to a particular radiologist or reading team from those menus. Those menus need one list of candidates: the radiologists first, then the reading teams, each labelled by name.

The constructor already gets `data.Radiologists` and `data.ReadingTeams` and passes them into `RadiologyPeerList`, with the same null fallbacks to empty arrays. Nothing turns them into menu entries, though. I'll add a public `AssignList` property of type `List<ActionListItem>` and fill it once in the constructor, the same way `PeerList` and `ArchiveList` are set up. Each radiologist becomes an `ActionListItem` labelled `FullName`, and each team one labelled `Title`. The underlying object goes in as the payload, so whoever handles the click can tell a staff member from a team. I'm keeping it a single concatenated list rather than two properties because the menus show both kinds together, in that order.

Null collections fall back to empty, so the list can be empty but is never null. The menu bindings in the views and the click handlers still need a look. A test should check ordering (radiologists before teams), labels, payload identity, and that null inputs give an empty list.